The PDF field positioning window has two problems. First, clicking a grid column header sorts the rows. After that, nudging a selected field moves or shows the wrong row, so the values on screen no longer match the fields they belong to. Second, if I change shifts on one form, switch to another form, and then press "Annuler", the changes stay in the settings anyway. The positioning should follow the field I actually selected, and nothing should reach the settings unless I press "Enregistrer".

Right now the dialog keeps `_ligneDe`, a map from field key to grid row index, filled as `AjouterLigne`-style code adds rows. The comment there assumes rows are only cleared all at once in `Charger`. But all three columns keep the default sort mode, so a click on the "Champ" header reorders the rows while `_ligneDe` still holds the old indices. From then on, any code that finds a row through `_ligneDe` writes X/Y into the wrong row. A shift applied to `@G12_NOM` can therefore show up next to another label. The grid's field-to-row link is quietly broken.

The second problem is in `Memoriser`. It writes straight into `_app.Data.Parametres.DecalagesPdf` and creates that dictionary with `??=` when it is missing. `Charger` calls `Memoriser` before it switches `_code`, so merely changing the form in `cboForme` pushes the current form's shifts into the live settings. The "Annuler" button only sets `DialogResult.Cancel`, so those writes survive. They are probably also saved on the next `_app.Enregistrer()` from anywhere else.

For sorting, I could rebuild `_ligneDe` after every sort or look rows up by their `Tag`. Sorting this grid brings nothing, though. The row order mirrors the form layout, and bold `*` rows act as headings that a sort would scatter. So I will mark the three columns `NotSortable` and extend the comment to say the indices hold because of that. For the settings, I could snapshot them and restore them on cancel, but that misses other ways the dialog can close. Instead I will keep a working copy, `_decalages`. The constructor copies the settings dictionary into it, or starts from an empty one when the settings have none. `Memoriser` and `Charger` read and write only that copy, and the "Enregistrer" handler hands it to `Parametres.DecalagesPdf` right after the final `Memoriser()` and before `_app.Enregistrer()`.

Ordering matters here. The copy has to exist before `cboForme.SelectedIndex = 0`, because `Charger` runs on the line right after it, and `Charger` now enumerates `_decalages` directly with no null fallback. The copy is shallow: the `double[]` values are shared with the settings. `Charger` already copies the two values into fresh arrays for `_dec`. I still need to check that `Memoriser` stores new arrays rather than mutating existing ones. It removes the form's prefixed keys first, which suggests it does. Otherwise a cancelled edit could still leak through a shared array. Since the dialog closes once the copy is assigned on save, handing over the same instance is fine.

Other callers of `DecalagesPdf` should need no change. The preview keeps reading `_dec`, and the PDF generation reads the settings, which are only updated on save. One thing I should confirm: after a cancel, the settings dictionary may now stay null where it was previously created as a side effect. Code that reads it should already cope with null, given the `??` guards.

A test should open the dialog on a "G12" context and trigger a header click on the "Champ" column through `OnColumnHeaderMouseClick`. It then selects the row tagged `@G12_NOM`, sets `numPas` to 10, and presses "▶". It asserts that only that row's X differs from "0,0". Then it switches `cboForme` to another index, presses "Annuler", and asserts that `DecalagesPdf` in the settings is empty after the dialog is disposed.